The helper that cuts a tagged segment out of a larger string always looks for a closing "</INS>" tag, whatever closing tag the caller asks for. Callers using any other tag get the wrong span or no span. It should honour the requested closing tag.

Right now the method finds `from` just after the anchor text, then searches `baseStr` for the literal "</INS>". It adds a fixed 6, which is that literal's length, and returns the substring from `start` to that end. `tagAfter`, which is in scope and probably a parameter, is ignored in the search. So a caller passing a different closing tag gets a span that stops at the next "</INS>", or gets `subStr` back when no "</INS>" follows. The fix is to search for `tagAfter` and advance by `tagAfter.Length`. I'm using the length rather than another hardcoded number so tags of any length work. Behaviour for "</INS>" stays the same, and the worked example in the comment still holds.

Edge cases: a null `tagAfter` would now throw in `IndexOf`, so I still need to check the call sites. An empty tag would end the span at `from`. While I'm in this file I'm also dropping the unused `rn` local in the line-break check. A test should cover three things: a non-INS closing tag returns text through that tag, "</INS>" gives the same result as before, and a missing tag falls back to `subStr`.